A comment in the parser's method-call reduction says the call becomes "the right side of a DotReference". The node is actually built as a binary operation using BinaryOperator.Dot, so the comment names something that does not match the code. It should use the name the code uses, so readers are not sent looking for the wrong thing.

The reduction reads the receiver, the method name at slot 3 and the argument at slot 5. It builds a call node with Expression.NewCall, whose positions are the parentheses at slots 4 and 6. It then wraps that call with Expression.NewBinaryOp using BinaryOperator.Dot, positioned at the T_DOT token in slot 2. The comment calls the outer node a "DotReference", and that name appears nowhere in this code. The binary operator is named Dot. Whether DotReference still exists anywhere else still needs a look.

The only fix needed is to rename it to "Dot" in the comment. The rest of the explanation is still accurate: a.f(x) takes the same shape as a.b, with the call where the member name would be. Nothing about behaviour changes, so no test is needed. Any existing parse-shape tests for method calls should still pass unchanged.